The zero-impact variant of GetNearestPosition keeps its own copy of the geometry that projects the player onto the ball's line of flight, apart from the status-based overload. The two can drift apart and give different catch points for the same ball. It should share that overload's point while still reporting this ball's own time to reach it.

Right now this method fetches the zero-impact point, takes the angles of the player and that point around the origin with Utility.Vector2Angle, and multiplies the player's flat distance by the cosine of their difference. It then gets the time from GetZPosTime on that distance and places nearestPos on the ball's heading through GetRotation(). The status-taking overload GetNearestPosition(ball, status, playerPos, out time) probably does the same projection, so I want this method to call it with eBPS_ZERO_IMPACT and stop keeping its own copy.

I can't take the overload's time as it is, though. Its time is probably measured along the chain, while callers here expect this ball's own GetZPosTime value. So I keep the point and recompute the time from nearestPos.magnitude. That only equals the old fCatchBall if the point sits on the heading from the origin with nothing extra in y. The old code also used FABS, so a player behind the ball was folded forward, and I still need to check how the overload handles that case. A test should compare nearestPos and fballTime against the old values for players in front of, beside and behind the ball. The fballTime > 0 return stays the same.